When saving XMP settings fails, the user sees an error box, but the save flow carries on as if the file had been written: it logs success and moves on to the follow-up work. A failed save should stop there and be reported as cancelled.

Right now SaveXmpSettings catches any exception, shows a MessageBox with the error text, and returns nothing. The caller cannot tell success from failure. So after an error it still traces "Done SaveXmpSettings" with a dump of CurrentSetting. Then it goes on to drop the path from the XmpSettings cache and rebuild the menu, as if a file now exists. The cause is that the error is swallowed with no signal back to the caller.

I'll keep the message box inside the method and have it return false from the catch and true after the try. That keeps the user-facing behaviour and gives the caller a result. Rethrowing would push MessageBox handling out to every caller. I'd rather not add another exception path.

On false, the caller fires FireSettingsSavingCancelledEvent and returns, the same signal it probably already sends when the user backs out of the file dialog. I still need to check whether anything else calls SaveXmpSettings.

A test should force a save failure and check three things. The cancelled event fires. The cache and menu steps don't run. A successful save still reaches them.